In the Flip3D clock setup, the locals that hold the current hour, minute and second are called nValue1, nValue2 and nValue3. Only a trailing comment says what each one means. Readers have to keep going back to the declarations to follow the digit-splitting code. The values should carry descriptive names so the intent is clear, with no change in behaviour.

Right now the setup routine reads DateTime.Now.Hour, Minute and Second into three generic integers, nValue1, nValue2 and nValue3. It then splits each one into a tens digit and a units digit with division and modulo by 10. The only hint about which value is which comes from trailing comments on the declarations. One of those comments even carries stray trailing whitespace. nHour1 and the other digit variables already have meaningful names, so the generic names stand out and make the splitting lines harder to read. That matters most next to the nRange1 logic, where the range is 10 when nHour1 is below 2 and 4 otherwise.

My plan is to rename the three variables to nHours, nMinutes and nSeconds and drop the comments that become redundant. Everything else stays as it is: the digit computations, the nRange1 expression and its explanatory comment, and the separate DateTime.Now reads. This is a pure rename of locals, so no other code depends on these names. I still need to check the rest of the method for any later use of the old names, and update those uses too. Since behaviour does not change, existing behaviour is the reference, and a successful build that shows the same digits is enough.